Under Mono, the viewer's main form fails when it sets the log and tree fonts from the bundled SegoeUIMono font: libgdiplus raises FontFamilyNotFound when it measures those fonts. The form should come up on Mono too, so that it can run there and be tested headlessly, while still using that monospace face.

Right now the form loads SegoeUIMono-Regular.TTF from the executable's directory into a private font collection. It builds richLoggings.Font and triStateTreeView1.Font from the collection's FontFamily object. On .NET under Windows that works. On Mono, libgdiplus cannot measure a font made from a private collection's family and throws FontFamilyNotFound, so the form falls over while it is being set up. The REU_LIST tests that open forms need that setup to succeed.

The smallest fix is to build both fonts from family.Name rather than the family object, keeping the 8.25 point size, the style and the unit. A font made by name resolves through the installed fonts, so on Mono it works when a font of that name is installed. On Windows it also resolves by name, which is probably fine, but I should check that the monospace face still shows up when the font is only bundled and not installed. I leave the AddFontFile call in place, because the name comes from it. A test that builds the form under Mono should be able to construct and close it without a font exception.